The two provider theories in AIServiceTests, one for plain chat and one for streamed chat, each repeat the same seven providers along with their "merges system message into user" flag. If a provider is added or its merge behaviour changes, both lists have to be edited by hand and can drift apart. I want one shared source of truth for the provider cases, so the two theories always cover exactly the same cases.

Chat_EachProviderConvertsRequestAndAnswer and StreamedChat_EachProviderHandsOverItsChunks each take a service name and a flag saying whether that provider's conversion folds the system message into the user message. Today each theory carries its own block of seven InlineData attributes. The pairs are OpenAI, AzureAI, DashScopeAI, SenseNovaAI and LocalAI with false, and BaiduAI and GoogleAI with true. The two blocks happen to be identical, but nothing keeps them that way. Someone could add a provider to one and forget the other, and the streaming path would then quietly go untested for it. The expected-text helper just above picks its reply format from the same kind of flag, so a mismatch would show up as confusing failures rather than missing coverage.

I'll move the cases into a single static TheoryData<string, bool> property, ChatProviders, and point both theories at it with MemberData(nameof(...)). Using TheoryData keeps the rows typed, so a wrong argument type is a compile error rather than a runtime cast problem. Using nameof guards against renames. The property needs to be public and static for xUnit to find it. Returning a fresh instance each time is fine. A short comment should say what the bool means, since that meaning used to be implied by the test parameter name alone. The test bodies and method signatures don't change, and the set of cases stays exactly the same seven pairs.